The phase/item filter dialog in the global UI no longer builds against the current core and data libraries. Its references to the mask-character kind, the edit control's mask type and the filter-node kinds use member names those libraries no longer expose, and the resource class `RS` is not resolved unambiguously. Until the dialog compiles, nothing that depends on it can build. It should compile again and behave as before: the name field accepts up to 30 letters, digits, '<', '>', ',', '_' and spaces, and checking items, phases and categories updates the tree the same way.

Today the dialog names enum members in upper case: `MaskCharIndex.LITERAL` when it registers the dynamic mask char for `_nameEdit`, `Core.Data.MaskType.PL_FILTER` in the designer setup, and `PlFilterNodeType.PHASE` and `PlFilterNodeType.ITEM` wherever it builds or inspects tree nodes. The enums have moved to Pascal-case members, so these references no longer resolve. The same kind of adaptation is under way across the other UI files, where message types, print formats and mask char kinds are being mapped to the names the libraries now use.

Most of the fix is mechanical renaming. `LITERAL` becomes `Literal`. `PHASE` becomes `Phase` in the phase-node builder, the category-node builder, the check-state propagation, `UpdateNodeState` and the ZENLELIX/phase pair setup. `ITEM` becomes `Item` in the item builder and in the check handler. `PlFilterNodeType.ZENLELIX` keeps its spelling. I'm only renaming the members that fail to resolve, not touching one that still does. The category node keeps the `Phase` type, as it has now. I'm not reclassifying it, because the check-state logic treats categories and phases alike.

The mask type is the one place where this is a choice and not a rename. There is no `PL_FILTER` member to move to. The designer value only says what kind of mask the control starts with. The real constraint comes from the code that registers a dynamic mask char with the letter/digit/`<>,_ `/space pattern and sets `Mask` to 30 of that char. So the right member is the one meaning a caller-supplied mask, which is `Custom`. I'll leave a short comment saying the actual filter-name mask is set by Initialize, so nobody later swaps it for a built-in text type. A built-in type such as `Default` would probably impose its own character rules on top of the dynamic char. I still need to check that assigning `Custom` before the dynamic char is registered doesn't reset or reject the later `Mask` assignment.

I'm also adding a `using RS = Ixrerio.Data.Res.RS;` alias. With `Ixrerio.UI.Low`, `Core.Sys` and the print library all imported, `RS` is probably reachable through more than one namespace. The alias pins it to the data resources without qualifying every resource lookup in the file.

Behaviour must not move. The item branch of the check handler still calls `UpdateParentNode` with the old state read from `ImageIndex` before `UpdateImageIndex` changes it. The ordering comment explains why, and I'm keeping it. The phase branch still walks `node.Nodes`. The guard around the two `Substring` calls when splitting a ZENLELIX description stays as is. Other files that switch on `PlFilterNodeType` or use `MaskType.PL_FILTER`, if there are any, need the same rename, and I'll search for them rather than assume this is the only user.

A test should confirm first that the dialog compiles. Past that, it should show that item and phase nodes are tagged with the intended kinds, so that toggling an item updates its parent's count and toggling a phase cascades to its children. It should also cover the name field: it takes up to 30 accepted characters, including `<`, `>`, `,`, `_` and space, rejects other punctuation, and stops at the length limit. A separate test should check that category nodes still behave like phases when checked.